The windows that can start a one-time tutorial all first check whether the player's basic tutorial flag is set, and each stores that check in a local boolean with a different, misleading name. In the hero window it is `HaveBorn`; elsewhere it is `bNewbie`, `FirstLogin`, `IsExpore`, `IsHelpFlag`, `_Flag` and others. Several of these read as the opposite of what the bit means, which makes the conditions hard to trust. Give this check one consistent, accurate name across all these windows, with no change in when any tutorial appears.

In three methods of `HeroWndControl`, after creating a sub-window and hiding it, the code computes `HaveBorn` as `(GData.PlayerParams.m_uFlag & (uint)_FlagDefine.FLAG_TUTORIAL) != 0`. It then shows a tutorial (11, 12 or 13) only if there is more than one hero, `GData.g_bTutorial` is on, `HaveBorn` is true, and that window's own bit (0x2000, 0x0400, 0x0200) is still clear. The boolean is true when the base tutorial bit is set. "HaveBorn" says nothing about that. The same value in other windows is called `bNewbie` or `FirstLogin`, which suggest the player is new, when the bit being set really means the earlier tutorial step has been passed. The meaning is the same everywhere, but the names disagree and some of them mislead.

I am choosing a plain rename over pulling the expression into a shared helper. A helper would have to live somewhere common and be called from each window, and right now I only want the conditions to read correctly. A rename touches nothing but identifiers, so behaviour cannot move. It leaves the expression, the count checks, the per-window bits and the `C2M_ModifyFlag` sends exactly as they are. It also keeps each window's expression form as it is: `!= 0`, `> 0` in the friend window, and the negated `== 0` in the settings window. That form is worth tidying separately, but not in the same step.

The same name has to go into every window that does this check: the hero window (three methods), friend, settings, explore type, vestiges, party edit, library, and the item window, which has four methods. Each declaration is a method-local, so reusing one name in several methods of the same class should not clash. I still need to confirm that no method ends up declaring it twice and that no field with that name exists. Other locals nearby, such as `bTuts`, stay as they are.

Since the logic is unchanged, a test only needs to pin down that each tutorial still shows exactly when `g_bTutorial` is on, the base bit is set, the window's own bit is clear, and any hero or item count condition or `CanCombine`/`CanUp` condition holds. It should also check that a second open does not show it again.